Under Mono, in the RTF editor dialog, an opened text cannot be extended at its end. If I click past the end of the last line, press Return and type a character, Return fails: the new paragraph is not created correctly, and an exception may come up. Typing at the end of an existing text is a basic editing step. It needs to work under Mono as it does under .NET, and the saved RTF must end with the new paragraph after the old last line.

When the editor loads RTF data, Mono's RTF reader turns the \par that closes the last paragraph into an empty paragraph of its own, which .NET's reader does not. The code deals with this after loading. If we run on Mono and the text ends with "\n", it selects the last character and sets SelectedText to an empty string. The text then looks right, but the box is left with a last line at whose end Return fails. Trying to repair the control's internal state afterwards is probably more fragile than never letting the extra paragraph in. So instead of cutting the paragraph out of the box, I'll load the RTF a second time with the trailing \par removed. A regex matches only a \par followed by nothing but whitespace and closing braces up to the end of the string. The Mono check and the EndsWith("\n") condition stay as they are, so .NET and texts without the trailing paragraph are untouched.

The test has to reproduce the real keyboard path, not just set text. It opens the editor on the sample Rtf, sends mouse down and up to the right of the last line, then sends Return and "x" as WM_CHAR messages through WndProc. Exceptions raised inside the handlers are captured, then the dialog is accepted. The test asserts that nothing was thrown and that the saved RTF has "second line", then a \par\pard paragraph holding x, then the closing \par and brace.